Menus are picked out of MainCanvasManager.UIObjects by bare numeric indexes scattered across scripts. The comments next to them are often wrong, for example "Show SpellBook" for index 1. Menu switching should name the intended canvas, so that readers can tell which menu appears and the code stays correct if the inspector order is touched.

In ListenerController the code shows UIObjects[1] and hides UIObjects[0]. The comments say SpellBook and SelectCharacter, but elsewhere index 1 is the loading/connecting screen and index 0 is the Start Game menu. Nothing at the call site says which canvas an index means, so the comments have drifted. Since the same pattern appears in the launcher, lobby, room, battle-results and game-manager scripts, I'll address them all together. I'll index UIObjects through MainCanvasManager.Menus, cast to int, using LoadingCanvas and StartGame here. I'll correct the comments to match.

I'm choosing named members over lookup by GameObject name, because a name lookup would add string coupling and a search on every call. The enum values still have to follow the inspector order of UIObjects, so I need to check that ordering before trusting the names. Elsewhere, index 5 is labelled "Multiplayer" but is really battle results, and I'll fix that comment too. A test should confirm that each Menus value picks the expected canvas.